Two tests in the album test class set up a picture "kept in the album" with the same two steps. Each copies the picture's bytes from its data folder file into dbpic, setting inoutpic to 1, and then deletes that file. Because the steps are written out twice, the tests are harder to read, and they could drift apart if one copy is changed and the other is not. Both tests should describe this setup the same way, in one place, with an explanation of what the state means.

Right now the rename test and the later test on "a.jpg" each run an UPDATE on albumtable that sets inoutpic=1 and stores the file's bytes in dbpic for one numpic. Each then deletes the file from data\. Only one of the two carries a comment saying this is how loading a picture into the album leaves it. The numpic is hard-coded as 1 in the SQL in both places. I'm pulling this into a small static helper next to the other setup helper. That helper updates movfile with the same Sql call, so the new one follows a pattern the file already uses. It takes the album, the numpic and the file name, binds numpic as a parameter instead of building it into the string, and keeps the explanation as a summary comment so it travels with the helper.

The order of the two steps matters. The bytes have to be read before the file is deleted, and the helper keeps that order. The point of the setup is that the picture exists only in the database, with nothing in data\. Neither test's assertions or flow should change. Both still call the setup before clicking through the UI, so they should pass exactly as before. Nothing outside this file needs to change, since DataFile and Sql are already used here.